In the group create/edit window, editing an existing group does nothing: when the window is opened for a room and OK is pressed, the member changes are never sent, so people cannot add or remove members of an existing group. Creating also has a problem: if creating a new group fails, pressing OK again does nothing, so the user cannot retry. Separately, ticks left in the member tree by one window still show in the next one, so a fresh window can start with people already selected. Editing should save the ticked members and report success or failure, a failed create should be retryable, and every window should start from a clean selection.

Today the OK handler in groupCreateUpdate only acts when `_roominfo` is null. It builds a new `Roomfile` with the name, description and ticked members and passes it to `Global.getinstinance().CreateGroup`. When the window was opened through Roominfo for an existing room, that branch is skipped and nothing else runs, so OK in edit mode is a no-op. The create branch also assigns the new room to `_roominfo`. After a failed create, the field is no longer null, so a second OK falls into the same empty path and cannot retry.

For the create path I will build the room in a local variable and leave `_roominfo` alone. That keeps the field meaning "the existing room being edited", which is what the doc comment says it is, and a retry after failure simply creates again. I prefer this to resetting `_roominfo` inside the failure callback. That would tie the retry to how the callback reports errors and would still leave a window between the request and the reply where the field is wrong.

For the edit path I will collect the Jids of the ticked users and send them against `_roominfo.id` through Global's update call, which hands back the HttpClient. I then hook its `UploadDataCompleted` event and report through the same `GroupCreateUpdate_ongroupCreateOrUpdateOver` handler the window probably already uses for create results. The reply is parsed as a `JsonBase`, and success means `resultCode == 1`. If `res.Error` is set, I must not touch `res.Result`. In that case the message comes from the error instead of from `resultMsg`. I still need to check whether Global's own completion handler for this request also raises `ongroupCreateOrUpdateOver`. If it does, the window would be told twice. The doc comment on `_roominfo` also needs to say that OK now updates the members.

The tick leak comes from `groupTreeInfo`. It is a process-wide singleton, and `getinstance(_resourcenode)` only calls `init()` when it first creates the instance. A second window therefore reuses the tree with the previous ticks intact. Calling `init()` on every call of that overload clears them. The edit window probably ticks its room's members after fetching the tree, so the reset has to happen before that, and I should confirm the order. The parameterless `getinstance` keeps its current behaviour, and both doc comments need updating to match.

Tests should cover three things. In edit mode, OK sends exactly the ticked Jids with the room's id. A failed create followed by another OK issues a second create. A second window starts with no leftover ticks, while an edit window still shows its room's members ticked. The error branch deserves its own check: a transport failure should report false with the error's message and must not read the result.